The form classes in the onboarding module refer to the RALRANORWorkerOffer table by its bare name. Inside the Dynamics.AX.Application.Forms namespace, that bare name can resolve to something other than the application table, which breaks the build or binds to the wrong type. Every form should refer unambiguously to the application-level table.

In this form class, the backing field `_RALRANORWorkerOffer` and the fallback `new RALRANORWorkerOffer()` use the unqualified name. The fallback runs when `dataSource("RALRANORWorkerOffer")` returns null. Inside `Dynamics.AX.Application.Forms`, C# looks in the nearer namespace first. So if a form or other type with the same simple name exists there, the reference binds to that type instead of the table in `Dynamics.AX.Application`. That is probably the source of the ambiguity. I could rename the type or add a using alias, but fully qualifying with `global::Dynamics.AX.Application.` is explicit and, apart from the `global::` prefix, matches how `MPLegalCommitment` is already written elsewhere.

The same change is needed in the sibling forms. They contain field declarations, `new` expressions, casts, `recordAs<>` generics, display-method parameters like `dispRemainingDays`, the static `__k_RALRANORWorkerOfferId` comparisons, and `ConvertOfferToCommitment`. The static calls on `MPWorkerOfferEmailLog` need it too. In this file, the `as RALRANORWorkerOffer` cast on `cursor.cursor()` stays unqualified, so I should check that it still binds to the table type. A test should confirm that the forms compile and that the fallback returns an instance of the application table.